Several record-layer behaviours lose data or mislead callers. Cancelling a recordset does not take back a delete mark, so a later save still deletes the row. Copying one record into another does not carry NULLs across, and with the record status reset the field-changed state is not really restored. Asking for the original value of an unchanged field fails. Inserts that read back defaulted columns misplace values when a defaulted column comes before the key, and tables without a key cannot be inserted into at all. These cases should work, and the regression tests should cover them.

Today the cancel path on a record clears the undo buffer and field-changed bits, then calls ClearFlag(RecordFlags.None). That changes no flag bits, so a record marked with Delete keeps IsDeleted, and a Save after Cancel still removes the row. Cancel should clear IsDeleted as well. I'll extend the existing single-row test so that it deletes, cancels and saves, then checks that the record is not deleted and that the table still has one row.

CopyFrom has two faults. It takes oldUndoF as a reference to m_FieldChanged itself, so the typed setters that run during the copy change that same BitArray. With resetRecordStatus set, the bits it "restores" are the changed ones. Taking a copy of the BitArray first fixes this. When there were no changes before the copy, the undo buffer the copy created also has to go, or the record keeps undo data with no changed bits. The second fault is that every column goes through the type switch even when the source value is NULL. A NULL in the source should set the target NULL through SetIsNull. GetOriginalValueAsString reads m_UndoBuffer with no check, so for a field that was never changed it relies on a buffer that may not exist. The sensible answer there is the current value. The test can pin all of this: copy a row with NULLs over a loaded row and check that the name is null and the record unchanged; then set the name and check that the original values are "" and the copied ID. It should also show that a field changed before a reset copy stays the only changed bit.

For the insert read-back, the trailing SELECT puts the identity expression first and then appends ", Name" for each defaulted column. ReadFromRecord fills the defaulted fields in column order, though, so a table like (NAME, CREATED default, ID key) gets the key and the date swapped. I'd rather build the select list in column order with a {0} placeholder where the key sits, and format it with @tempid or CAST(SCOPE_IDENTITY() AS int). With no defaulted columns the list is just "{0}", so both paths share one format and the separate "SELECT @tempid" text goes away. Covering both the SelectMax and the identity paths in one test loop checks the key and today's date on each.

Tables without a key make GetIdentityColumns return null, which probably breaks later use of m_IdentityColumns. An empty array is enough, because an insert needs no key. A plain insert into a keyless table then should save and read back by a scalar query.

Two related fixes belong with this. The reader's default branch stores unmapped column types as NULL, so bigint and possibly binary values vanish. Putting the reader's value through PutValueAsObject keeps them. The test checks that the copy keeps the binary bytes and the tinyint as a byte, and a separate test checks that a bigint loads; whether binary actually goes through that default branch is worth a look. The factory's Delete runs as a scalar query and returns int.MinValue instead of a row count. Using ExecSQL returns the number of deleted rows, and an existing test can check it.

The new test uses Select over field indexes, so the test file needs System.Linq.